When a query that was closed long ago is reopened from the history list and then closed again, its row still reports the old close time from the store. The "Last closed" text should reflect the close that just happened, so the history shows when the user actually last had the query open. Without that, recently used entries look stale and are misleading.

Today the existing test only covers a document that starts open. It flips `IsOpen` to false and checks that `LastClosed` begins with "Last closed: ". That passes whatever date follows, so it never shows whether the time comes from the stored record or from the new close. The likely cause is that `ScriptViewModel` formats `LastClosed` from the document's persisted close time and does not replace it when `IsOpen` goes back to false. I still need to check exactly where that value is read. The fix probably belongs in the view model: a transition to closed should take the current time, not fall back to what the store loaded.

To pin this down, the test needs a row whose stored close time is clearly in the past. I'll let the `Row` helper keep the database path and, when asked, mark the document as closed with `OpenState = 0` and `LastClosed = 1` through a direct SQL update via `Scalar`. The test then opens and closes that row and asserts that the text starts with "Last closed: " followed by today's short date. The old "Currently open"/"Today" assertion stays as it is.